The installer's custom Install step never runs the base installer's own install work; it calls the pre-install hook instead. It also leaves the DraftSight registry key open after checking for it. The base install should run properly, and the prerequisite check should release the key.

Right now the Install override calls base.OnBeforeInstall(savedState) rather than base.Install(savedState). That means the standard Installer.Install logic probably never runs. That logic raises the before/after install events and runs nested installers and their state handling. The override also opens the DraftSight key with Registry.LocalMachine.OpenSubKey and compares the result to null, but it never disposes the RegistryKey it gets back. So when DraftSight is present, a handle to HKLM\SOFTWARE\Dassault Systemes\DraftSight stays open until finalization.

I will call base.Install, the method it was clearly meant to call, and wrap the key in a using block with the null check inside it. The behavior users see stays the same: if the key is missing, setup throws InstallException with the same message. A test should confirm that setup still aborts with that message when the key is absent. It should also confirm that installation goes through the base install steps when the key exists.